The host setup that builds the boot and main scenes has no local push notification object. Without it, a game running through this host never schedules the "come back and play" or "wake up" reminders when the app is paused, and the installer that expects to find that component in the hierarchy finds nothing. Set the host up so that a local notification object exists from boot onward and survives scene loads like the kernel and web call engine. It should carry one play reminder and one wake-up reminder that point at real localisation keys, so device-style runs behave like the real game.

Today the host makes the persistent objects in one place: the kernel and its boot tasks, the restart manager with its inactivity task list, the loading screen, the web call engine and the SceneContext. It marks each of them with DontDestroyOnLoad in a single loop. The main scene holds the video ad system. The installer now binds LocalPushNotificationApi FromComponentInHierarchy, next to the authentication system binding that depends on the platform. That binding needs a component to find. If the host never makes one, resolving the notification API fails or comes back empty.

I want the notification API created next to the web call engine, before the SceneContext, so it is already in the hierarchy when the installers run. It also goes into the DontDestroyOnLoad loop. Notifications are scheduled on application pause and cancelled on resume, so the object has to outlive scene changes in the same way the kernel does. Putting it in the main scene, the way the video ad system is, would lose it on reload. It would also miss pauses that happen during boot. I configure playNotifications with a single entry at one day without playing, and wakeUpNotifications with a single entry at one day from register at hour 19. The localisation keys match the ones the device tests use. I also update the header comment so it names the local notifications among the persistent objects.

Edge cases: the arrays must be set before anything schedules. I assign them right after AddComponent, and the first pause comes well after that, so this should be fine. Whether the component's Awake or injection depends on these fields is probably worth a quick look. A host-level test should pin down two things: that a LocalPushNotificationApi exists after boot, and that it survives a scene load. The device tests already cover the scheduling order and the cancel-on-resume behaviour.